The bottom note bar's priority is inverted. While it shows an Information note, any Warning or Error is dropped, but a less serious note can still replace a Warning or Error. Serious messages should stay up and block less severe ones, so users do not miss errors.

The guard decides when a new note is thrown away, based on bottomNote.Type. Today it returns early when the current type is Information and the new type isn't, or when it is Warning and the new type is neither Information nor Warning. So an informational note blocks warnings and errors, and an Error bar can be overwritten by anything. The severity ordering is reversed. I swap Information for Error in both branches. Now an Error bar rejects everything except another Error, and a Warning bar rejects everything except Error or Warning. I update the comment to match.

As the comment says, the type is read even while the bar is hidden, and hiding or closing resets it to Information. After a reset, Information no longer blocks anything, which is what we want. Tests should check that Information→Warning and Warning→Error replace the note. They should also check that Error→Warning, Error→Information and Warning→Information are dropped, and that same-type notes replace each other.